A plugin package that was staged for installation is never properly installed on the next start. After a restart its plugin does not come up. Its assembly is not found in the Plugins folder, and plugins added during a run are gone because the configuration is not kept for the next start. The copy helper that installation relies on also needs to exist. What is wanted: a package staged in one run is installed into {Plugins} when the program next starts, its plugin appears in the configuration, and it loads without errors. Installing plugins is pointless otherwise.

Today PluginManager only resolves plugin assemblies that sit beside the program, so anything copied into {Plugins} fails to bind. MainWindow's OnFormClosed raises MainWindowClosed and closes the menu, but it never saves the configuration. A plugin entry added during the run, as installing a package does, is therefore lost. Installation from staging also goes through Utility.Copy, which runs a Copy.exe helper under {Plugins}\Update, so that helper has to be a real program that recursively copies a folder with overwrite and returns a non-zero code on failure.

For binding, I put the Plugins folder on the probing path from a static constructor of PluginManager. That way it is set before the first plugin load, and it is simpler than wiring an AssemblyResolve handler that searches folders by hand. Saving the configuration in OnFormClosed, after MainWindowClosed, keeps whatever the run added. Only the saving of the configuration gets its own test. The window test checks that a "Trails" entry added before closing shows up in the saved file.

The end-to-end test stages a "Trails" folder in PluginImporter.PluginStaging. It compiles a tiny PluginBase subclass into it and adds a Trails.Plugins.xml. Then it constructs UpdatePlugin as the next start would. It should pin four things: the staged Trails folder is gone, Trails.dll is in {Plugins}, the configuration has a Trails entry (probably merged from the package's Plugins.xml during install), and LoadPlugin returns a Trails.TrailsPlugin with LoadErrors empty. The helper deletes itself once run, so the test reads Copy.exe's bytes first and restores them in finally, along with removing the installed files.